Renaming a repository object to an empty name is accepted today. The object ends up with no name, and that can break the object tree for everyone. An empty name should be refused the same way other invalid requests are, so the existing name is kept and the tree still loads.

Right now the rename method in the repository service checks edit permission with `Allowed(id, PermissionType.Edit)` and checks that the looked-up object is not null. After that it assigns `obj.Name = name` and calls `sm.UpdateObject(obj)` with no check on the name. An empty string is stored as is, and a nameless node probably makes tree building or display fail. The service already has `Demand` as its guard for bad requests. Judging by what the test expects, it probably surfaces as a `SoapException`. The simplest consistent fix is to extend the existing null check with `!string.IsNullOrEmpty(name)`, so a null name is also covered. I am not adding a separate error path or trimming whitespace. Whether a whitespace-only name should also be refused still needs a look.

The test should create a folder with `AddFolder(null, "0")` and try `RenameObject(folder.Id, "")`. It should assert that a `SoapException` is thrown. It should then check that `GetObjectTree()` still returns that folder with its default name "New Folder". This shows the rejected rename changed nothing.